Presets in the stabilizer only remember the unit's stabilization settings. The effect values, such as image brightness, that were set when a preset was made are lost. Applying that preset later, whether in the same session or after the presets have been saved to their file and loaded again, leaves the effects as they currently are. A preset should carry the effect values of the groups its filter selects and restore them when applied. Each restored value should be undoable like the settings are, and the effect editors and target view should show the restored values.

Today SavePreset walks the unit's stabilization settings and writes each one the filter selects into the serialization's metas, using a typed setter per setting. ApplyPreset records one memento of the unit's settings, then reads each setting back and sets it with SetUnitValue. Effect parameters are not part of that settings table. They live on the unit as raw values, each keyed by a parameter Guid and carrying a value type Guid. So nothing about them ever reaches the metas. That is why a brightness change made before creating a preset does not come back.

I want to save the effect values next to the settings, in the same metas, so the existing preset file format and auto-save carry them without new plumbing. For each entry in the effect-to-filter-group table (EffectPresetFilters, id to group), I fetch the unit's value with CDeshaker_GetEffectValue. When the filter set selects that group, I store the bytes with metas.SetData under the parameter id and its type. Storing raw bytes with the type, rather than converting to typed setters like the settings path does, keeps this generic over whatever value types effects use. Pinning the array with fixed is why ApplyPreset becomes unsafe, as SavePreset already is. An effect the unit returns no data for is skipped, which matches the rule that settings the unit never got are left out.

On apply, the settings memento doesn't cover effect values, so each effect value I set gets its own EffectValueMemento when an UndoService is linked. Otherwise undo would restore the settings but leave the effects. For the type, I rely on the fact that a parameter keeps its value type. I ask the current unit for the type and only read the preset's data if metas contains that id with that type. This means no unit, an unknown parameter, or a preset that lacks the value all lead to skipping. I size the buffer by calling GetData with a null pointer and zero length, then read into it. Unlike the settings, which reach the properties on the next tick, the effect editors and the target view should follow through the unit's change counters. I probably don't need to poke them here, but it's worth checking that SetEffectValue actually bumps those counters.

One detail needs a look: SavePreset reads from CDeshaker_GetUnit(this.mDeshaker) while ApplyPreset uses this.CurrentUnit. They should refer to the same unit in practice. The class doc comment and both method summaries need updating to describe effect values.

The test should cover the round trip through the file, not just in memory. In one form, load a clip, set ImageBrightness to a non-default value, create a preset through the toolbar button (confirming the filter dialog), and auto-save. Then, in a fresh form, load the presets from that file, apply the preset, and assert the brightness comes back. The test must also restore the user's existing auto-save file afterwards.